The receipt master grid popup has two problems. When it opens, it lists every receipt ever entered, even though the date boxes show the current financial year (1 April to 31 March). The date strings are also hard-coded as day/month, which breaks on machines with other regional settings. After a receipt is deleted, the grid can refresh before the related ledger entries are gone. The grid should open filtered to the financial year, show dates in the local format, and refresh only after the delete is complete.

Right now the constructor builds "01/04/" + CurrentYear and "31/03/" + (CurrentYear+1) as text and puts them in txt_from and txt_to. It then binds grdItem to all of vm.vw_receipt_entry and passes that same unfiltered set to sum. So the totals and rows ignore the dates the user sees. I'll build the two dates as DateTime values and show them with ToShortDateString, so they follow the machine's culture. I'll parse them back with Convert.ToDateTime, which uses the same culture, and filter vw_receipt_entry on TrDate between from and to, both ends inclusive. Because sum receives the filtered query, the totals line up with the rows. One edge case: if TrDate carries a time of day, receipts on 31 March after midnight fall outside the range. I should check how btnSearch_Click builds its range so the two stay consistent.

In the delete path, the receipt is removed and saved, then btnSearch_Click runs, and only then are the ledger_tran_tbl rows removed and saved again. That splits one logical delete across two saves and refreshes in between. I'll drop the first SaveChanges so the receipt and its ledger rows commit together in one save, and move the refresh after it. A test should check that the grid opens containing only receipts from the financial year, with matching totals. It should also check that after a delete, neither the receipt nor its ledger rows remain and the grid no longer lists it.